There is no test today that shows how the single-body-source check decides that a respiratory belt and a pulse-wave signal come from the same person. I want a test that feeds coherent breathing on both, in 120-second epochs, and confirms the verdict stays "different body" until 15 such epochs have been processed and only then becomes "same body". It should also keep the status values the calculator uses available alongside the existing ones.

The SingleBodySourceStatus enum currently offers only NotAnalyzed, Approved and Inconclusive. The calculator's results need SameBody, DifferentBody, Failed, Unknown, PoorSignalQuality and InsufficeintInputStreams, so I append those and keep the misspelling as it is, since other code probably refers to it by that name. The test builds a SingleBodySourceCalculator with a Thorax belt at 10 Hz, a pulse wave at 20 Hz and a 120-second epoch. For each epoch it generates a 0.25 Hz sine over 121 seconds at the matching sample rate, so the belt and the Pleth signal breathe in step.

What the test must pin down is the threshold. Before each of the 15 calls to Process, Result has to read DifferentBody, which also covers the starting state. After the fifteenth call it has to read SameBody. Consecutive epoch start times let me check that the epochs are treated as continuous. I still need to confirm that the calculator really treats a window slightly longer than the epoch as acceptable input, and that 15 is its actual required count. A test that only checked the end state would not catch the switch happening too early.